In the farm scene built for the host, only slimes have an enemy prefab wired into the FarmController's list. A pet of any other kind that a search can find and the player adopts does not walk in the farm. Every findable kind should appear there.

farmController builds the FarmController's Enemies list by reflection. It fills 27 null slots indexed by EnemyCategory number and then loads only "Enemies/EnemySlime" into slot 1. Any other category the farm can adopt stays null, so those pets probably never spawn. The set of kinds a search can turn up already exists as MasterTable.PetCategories. Rather than hard-coding more indices, I loop over that array and load "Enemies/Enemy" + c into slot Convert.ToInt32(c). Then the list follows the table, and a new kind needs no second edit here. This depends on each category's name matching its prefab name, as Slime/EnemySlime does. It also depends on every value being below 27. Both still need a check against the resources and the enum.

A test should loop over every PetCategories kind. For each one it creates a new player with one adopted pet of that category, opens the farmer view, and asserts that "Enemy{kind}(Clone)" appears under GameManager/TempParent.